The document lists miss changes that other users save. When someone edits a document and I then search or filter before the next poll, the list never reloads and shows stale data. A list should refresh whenever the data changed after it was last loaded, however much I filter meanwhile.

Right now aktualnyCzas is stamped at the end of the search/filter routine, just before timer1.Start(). The poll reloads only when the newest change time in the database is later than aktualnyCzas. So every search, scroll or click moves the reference time forward. A change saved by someone else after the last NoweDane, but before my next filter, ends up older than the stamp and is never picked up. The stamp should mean "when the rows were last read", not "when the view was last filtered".

I'll set aktualnyCzas as the first statement of NoweDane and drop it from the filter routine. Filtering still restarts timer1, so the poll still waits after user activity. Stamping before the query, not after it, means a change committed while the load runs at worst causes one extra reload instead of being lost. The same pattern appears in the other list forms, so each of them needs the same move. Comments that say NoweDane resets the time through Szukaj need updating too.

A test should edit a row from another session and then filter before the poll fires. The list must still reload on the next tick. With no database changes, filtering must not cause a reload.